The conversion rules cannot yet ask about enums that are declared in the converted C# code. They cannot tell whether a name like "Color.Red" is a constant of such an enum, or find that enum's underlying type. Converted enum constants carry their value through getValue(). Rules that handle them need both answers so they treat user enums correctly, including ones with a base type such as byte.

SymbolTable already knows which names are user enums through IsEnumType. LookupType(name, 0) returns the type entry, and its BaseType holds the declared base. I add two small static questions next to the options classes and do not scatter this logic through each rule. The first, for a dotted text, splits at the last dot and requires a non-empty prefix. It also requires that _g1387._g1392 accepts the whole text, which is probably a shape check on the name, though what it tests exactly is unclear. Then it requires the prefix to be a registered enum. The second maps the base type name through Copyright_LorriVik_g2286._g2349 to a PrimitiveKind.

For edge cases, an enum with no base type reads as "int" and gives Int. A name that is not a user enum gives None and is never looked up. Nested or namespace-qualified enum names depend on how IsEnumType keys its entries, and that still needs a look. Tests should check "enum Color : byte", a plain enum, a non-enum class, and text with no dot.